When the player spends an action by picking a conversation option while an NPC such as Jerome is following them, the follower does not react. The action is spent the usual way, with no interrupt line from the follower. The follower should answer a spent action in their own way, for example Jerome saying he is hungry. A test should cover this.

Right now SelectOption in the conversation code handles any option with UsesAction the same way. It plays the "AppleBite" sound and calls env.DecreaseActions, and it never checks whether someone is following. So a follower's ActionInterrupt never runs from a dialogue choice. I'll add a branch there: if the option uses an action and env.GetFollowerName() isn't "null", look up the follower through NPCManager and call its ActionInterrupt. The base ActionInterrupt should spend the action just like the default path, so the count still goes down. I'll update the SelectOption doc comment to match. I still need to confirm that Jerome's override also spends the action, or the count will be wrong.

The test sets up lunch time and sends Carla back to start so Jerome is following. It asserts the follower is Jerome, talks to Felix on conversation 31 and picks option 1. After a wait, it checks that Jerome says "Hey, don't wander off. I'm hungry.", that currentActions is 5, and that there are no errors.